Every place that builds a `com.jniwrapper.Pointer` first calls a static method on `Pointer` named `ablw()`. The Excel Font VTBL getters do this, and so do the other server VTBLs, structures and helper methods. The name says nothing about its purpose, which is to make sure `Pointer`'s static state is initialized before a Pointer is constructed. It also does not match the static-initialization hook that `VirtualMethodCallback` already exposes, even though the two calls sit side by side. Please give `Pointer`'s hook the same naming as that one, across all callers, without changing behaviour or call order.

In this file, each Font property getter is registered the same way. For Background, Bold, Color, ColorIndex, FontStyle, Italic, Name, OutlineFont, Shadow, Size, StrikeThrough, Subscript, Superscript and Underline, the block does five things in order. It calls `VirtualMethodCallback.__clinit()` and creates an `HResult`. It allocates a one-element `Parameter` array. It calls `Pointer.ablw()` and fills the array slot with a `Pointer` wrapping a new `Variant`. Finally it stores a `VirtualMethodCallback` with a trailing 0 into `callbacks` at slots such as 3, 5 and so on up to 27. The comment at the top of the file already says the static call on `Pointer` comes before each Pointer construction.

The problem is only the name. `ablw` is unclear, and nothing about it tells a reader that it exists so that Pointer's statics are ready before the constructor runs. The call right before it, on `VirtualMethodCallback`, uses `__clinit()` for the same kind of guarantee. So two hooks with one job carry unrelated names, and anyone reading these VTBLs has to learn separately that `ablw` means "initialize Pointer." Giving `Pointer` the matching `__clinit()` name makes the pairing obvious.

I considered dropping the call altogether and relying on the constructor. I am not doing that. One other site has a comment insisting the call must run first so the Pointer is built on initialized statics: the ole AdviseSink structure. Removing it could change initialization order. I also considered routing everything through a helper, as a few files already do with `CreatePointer` or `OutPointer`. That would mean reshaping many generated-style blocks for no behavioural gain. A straight rename keeps every call in the same position, with the same arguments and the same surrounding code, so the callback slot layout cannot shift.

The rename has to reach every caller at once, because the old name goes away. That includes the other server VTBLs and the small helpers in the excel, office and vbide server namespaces. It also includes structures such as `RecordInfo`, `LogPalette` and the ole and com types, plus the static constructors of `ArithmeticalPointer` and `ResizingPointer`. The `Pointer` class itself needs the method renamed; I still need to look at how it is declared there and whether anything reaches it other than by direct call, such as reflection or a string lookup. A leftover reference to `ablw` would break the build, and I should search for all of them.

One edge case is whether `Pointer` already has a member that would collide with `__clinit`. If it does, the rename needs a closer look. Another is the static constructors in the two subclasses. There the call runs during type initialization, and renaming must not turn it into a call that resolves differently through inheritance. I expect it to resolve to `Pointer`'s static method as before, but I want to confirm that.

A test should build this Font VTBL and check four things for the getters: each slot holds a `VirtualMethodCallback` with the expected method name, its single parameter is a `Pointer` wrapping a `Variant`, the trailing argument is 0, and the slot indices are unchanged. It should also construct a `Pointer` through one of the subclass paths before any other Pointer use, to confirm that static initialization still happens first. A check that the project compiles with no remaining `ablw` references covers the rest.